In the EventAggregator, when the last subscriber of an event unsubscribes, the entry's keys are dropped from the registry even though a publisher obtained earlier still raises through that entry. Anyone who subscribes afterwards gets a fresh entry and never receives that publisher's events. Entries that have been handed to a publisher should stay registered while that publisher may still raise through them.

Right now, unsubscribing calls Delegate.Remove on entry.Handler. When the result is null, the code walks every key recorded for the entry in keys and removes each from registry. The publisher path creates an EventPublisher<TEvent>, stores it under its entry key and aliases its other contract names to the same entry. That publisher is itself the entry object. So if subscribers come and go down to zero, the registry forgets the entry. A later subscribe builds a new EventData that the old publisher never writes to, and those subscribers are silently cut off.

The simplest fix I can see is to mark the entry once any publisher has obtained it, and to skip key removal on unsubscribe when that mark is set. I set the flag right after the entry is found or created in the publish path, so both new and reused entries get it. Because publishers have no release step, the entry simply stays for good. I accept that over tracking publisher lifetime. Entries used only by subscribers still get cleaned up as before. A test should get a publisher, subscribe and then unsubscribe, subscribe again under the same and an aliased contract, publish, and check that the new handler is called. A second test should check that entries used only by subscribers are still removed.